The key-binding component is hard to read in places, and some of it looks like it works when it does not. The saved-key check compares a key code by its text, a loaded key has a meaningless name, a "run once" guard in the per-frame label update never stops anything, the arrow font size has a misleading name, and several lines end in stray double semicolons. Please tidy this up so the code says what it actually does. Saved bindings, default bindings, arrow glyphs and the localized Space/Return labels must all behave exactly as they do now.

At startup the component reads the saved binding with PlayerPrefs.GetInt on keyName and casts the result to KeyCode into a local called keyName1. A missing key returns 0, which is KeyCode.None. The code then checks for that case with keyName1.ToString() == "None". In that branch it keeps the inspector default thisKey. Otherwise it assigns the loaded value to thisKey, updates keyDisplay.text and calls UpdateKeyCode. The name keyName1 sounds like a second key name, but the variable holds a saved key code, so I want to rename it to savedKey. I also want to compare it directly with KeyCode.None. The direct comparison checks the enum value itself and does not depend on how the enum turns into text. For the value 0 the result is the same, so this is a clarity change only.

LateUpdate runs every frame. When the first child is named "Key Label", it swaps the text "LeftArrow", "RightArrow", "UpArrow" and "DownArrow" for the Unicode arrow glyphs, raises the font size and loads the Cfont font from Resources. It also changes "Space" when the Language pref is 3 (Finnish) and turns Return into "Enter". The method declares a local bool hasRun set to false, tests hasRun == false in the condition, and flips it at the end. Because hasRun is a fresh local on every call, the test is always true and the flip is thrown away. The guard has never limited anything, and it suggests a once-only behaviour that does not exist.

I could make the guard real by turning it into a field. I don't want to, because that would change behaviour. Today the label is checked every frame, so if UpdateKeyCode or rebinding writes "LeftArrow" into the label again later, the next frame turns it back into an arrow. A field-based once-only flag would break that. Repeated runs are also harmless already: once the text is "\u2190" it no longer matches "LeftArrow", so no branch fires again and Resources.Load is not called every frame. The Space and Return branches behave the same way, as long as their replacement text differs from the original, which is probably the case but is worth a quick check. So the right move is to delete hasRun and leave the condition as the plain name check.

CurrentTextSize is really the enlarged size used only for the arrow glyphs (originalSize + 5), so I am renaming it to arrowSize. The trailing "; ;" after each Resources.Load("Cfont") as Font line is an empty statement. Removing it changes nothing at compile time or at runtime.

All of these names are locals inside their methods, so no other code refers to them and nothing else has to change. The PlayerPrefs key, the Cfont resource name, the language index 3 and the comparison strings all stay the same. The repeated GetComponent<Text>() calls could be cached, but that is a separate change and I am leaving it out to keep this one purely about readability.

A test should pin down the existing behaviour. With no saved pref, thisKey keeps its inspector default. With a saved value, thisKey, keyDisplay.text and the UpdateKeyCode side effects reflect the saved key. Each arrow name becomes its glyph, with font size originalSize + 5 and the Cfont font. Space changes only when Language is 3. Return becomes "Enter". Running LateUpdate several frames in a row leaves the label stable. Re-setting the label to "UpArrow" after a rebind converts it again on the next frame.